The subtitle model's enums do not accept several names that other parts of the app, or data it reads, use for the same ideas: "Horizontal", "BottomToTopVertical", "Clockwise", ruby "Right". There is also no way to mark a track as PNG-based. These should be recognised and mean the existing values.

Today SubtitleStandard knows only Interop and the three SMPTE XML namespaces. TextDirection has Ltr, Rtl, Ttb and Btt, RotateKind has None, Left and Right, and RubyPosition has Before and After. Anything naming a direction "Horizontal" or a ruby position "Right" fails to map by name. Probably parsing or binding by enum name is where this breaks. I add Png as a genuine new member, placed last so the numeric values of the existing standards stay as they are. The other names become aliases with the same underlying values: Horizontal and BottomToTopVertical map to Ltr and Btt, Clockwise to Right, and ruby Right to Before. Aliases are better than new members because code that switches on the enums keeps working unchanged. Several other enums in the project get the same treatment.

The catch is that duplicate values make ToString and GetName ambiguous. Anything that writes these enums back out by name needs a look. Any switch over SubtitleStandard may also need a Png case. Tests should check that each alias parses to its canonical value, that Png is distinct from the others, and that the existing members keep their values.